When I pick "Report version" from the host window's menu, the program and database versions are sent, but I get no feedback at all. I want to see afterwards which program version and which database version were reported, so I know the report went out and what it said.

Today ReportVersion in the Host module is a Sub. It fills MyTS_apiRoot when it is empty, reads dbinf_ver from sys_dbVersion, saves Application.ProductVersion as the client version through SaveAppVersion, and calls UpdateVersionOnline. Nothing comes back to the caller. So the frmHost menu item just calls it, and the user sees nothing happen. Other menu items, such as the newsletter ones, already pass a returned string to ShowResponse.

I will turn it into a Function that returns a short line naming the program version and database version it just sent. frmHost's menu item then displays that line through Show. I could have the module pop up a message box itself, but returning a string keeps Host free of UI and matches how the other Host calls are used. The caller is the only thing that must change. The string is built only after both calls finish, so it appears only when nothing threw. A test should check that the returned text contains both ProductVersion and the dbinf_ver value.